When several files are uploaded to a private container, all of them go to one blob at the token's access URL, so each file overwrites the last. The file's cloud name is lost. Each uploaded file should land in the private container under its own cloud file name.

Right now the loop over filesToUpload builds a CloudBlockBlob straight from privateToken.AccessUrl. That URL names a single blob, so file.CloudFileName never enters the address. With ForceOverwrite set on the transfer context, every file silently replaces the one before it, and the blob name is whatever the token issuer chose rather than something like "model.fem". The real fix is to treat the access URL as a container SAS. I'll build a CloudBlobContainer from it and ask for a block blob reference named by the cloud file name. Tacking the name onto the URL string by hand would break the query-string SAS, so I'll leave URL handling to the container type.

This depends on the token service now issuing container-level SAS URLs with the rights to create blobs. The test fake has to produce a container SAS instead of a blob SAS. The test should check that the content sits at the cloud file name, "model.fem", and no longer at a fixed "upload" blob. A case with two differently named files would also be worth adding, to show that neither overwrites the other.